When writing XPS content to a temp file fails (for example, serialization throws inside the write), the XPS document and its underlying package stay open. The file handle leaks and the temp file stays locked. Both should always be closed, even when an exception occurs.

Right now the method opens a `System.IO.Packaging.Package` on a fresh temp path, wraps it in an `XpsDocument`, creates a writer and calls `Write(content)`. Only after that does it close the document and then the package. If the `XpsDocument` constructor, `CreateXpsDocumentWriter`, or `Write` throws, neither close runs. The package keeps the file handle open, so the caller can't clean up or reuse that path until finalization. Content that can't be serialized is the likely trigger.

I'll put the document creation and the write inside try, and both closes inside finally. I keep the existing order, document before package, so that parts are still flushed before the path is returned. The document may never have been constructed, so it starts as null and gets closed only when non-null. The package close always runs.

I'm not switching to nested `using` blocks. The explicit finally keeps the close order obvious and keeps the comment next to it.

The package open stays outside try. If it fails there is nothing to close, and the exception propagates as it does today.

A test should pass content that makes `Write` throw. It should check that the exception still reaches the caller, and that the temp file is unlocked afterwards, for example by deleting it or opening it exclusively.